With the object manager disabled, the depth map's fallback cube is centred wrong whenever the main camera is turned away from the default heading, so the area ahead of the camera is not covered. Separately, points that lie off screen on both axes are sometimes accepted as on screen. Both should behave correctly: the cube should sit ahead of the camera, and any off-screen point should be rejected.

When visibleObjectMgr is disabled, the fallback builds a world-space centre maxDistance along Camera.main.transform.forward and passes a Bounds at that centre straight to SetupOrthogonalProjection along with rotation. As I read the projection, it expects its bounds in the yaw-only space that it then turns back with rotation, probably applying the yaw a second time, so the cube ends up rotated away from the camera except at zero yaw. The fix is to express the centre in that space with Quaternion.Inverse(rotation) * center. I keep the size as is, since 2 * maxDistance on every axis is symmetric, and I update the comment so the space is stated. At zero yaw the inverse is the identity, so nothing changes there.

The screen test clamps posScreen to [-1, 1] per axis, then checks whether (projPoint.x - posScreen.x) + (projPoint.y - posScreen.y) is approximately zero. Those two differences can cancel: a point beyond +1 in x and below -1 in y by the same amount sums to zero and passes. Comparing each axis on its own with Mathf.Approximately closes that, and points exactly on an edge still pass. Tests should cover a yawed camera whose fallback cube must contain a point straight ahead, and a point off screen diagonally in opposite directions by equal amounts, which must return false.